Two problems with the process-wide AdvanceWarningInterface object. A process that only talks to PJAW.exe through a remoting proxy, such as the remote-management service, still builds its own full instance and wires up all the manager events. Separately, remote clients stop receiving PJAW.exe's events once PJAW.exe restarts. Clients should keep getting events across restarts, and only PJAW.exe should ever construct the real object.

Today `_instance` is built by a static field initializer. With no static constructor the type is probably beforefieldinit, so the runtime may run that initializer on any static access, or earlier. A process that merely uses `typeof(AdvanceWarningInterface)` or casts a proxy to it can end up running the private constructor and `addControllerEvent` against its own managers. A static constructor would not help, because it still fires on any static access. I want construction tied to the first read of `Instance`, so I'll wrap it in a `Lazy<T>`. The default `Lazy<T>` mode is thread-safe, which keeps the once-per-AppDomain guarantee. The service test should check that the service sets MMCS through the remote object and that its log never says the interface was constructed.

For restarts, the client's `subscribe` returns early once `_relay` exists, so a new PJAW.exe never gets the relay's handlers. Clients need a value that identifies each run. A Guid created per instance works, since there is one instance per process. The client compares it and resubscribes, reusing the relay. A web-service test should restart the server mid-flow and still see the device-control result.